When a people change list has a non-people entry in it, every person after that entry is silently dropped. Also, when the target rejects an account update (for example a person saved with a blank name), the update is still reported as processed. Both should behave properly: skip only the stray entry, and report rejected updates as failures.

Today the loop over the people changes does a `break` on the first change whose lowercased entity is not CHANGE_PEOPLE. So one stray entry, such as an "emails" change placed ahead of the people group, throws away every person after it. The fix is to `continue` rather than stop, which matches how the emails handling already logs and skips. I'm making the same switch in the phones loops so the behavior is consistent. The second problem is that the result of SendMessage(UpdateTargetMessage, LibraryInformation, targetXml) is thrown away. Result.ERPID is then filled in and the message says "Account processed." even when the target returned errors.

I'll wrap the response in a MessageResponseCollection. If ErrorCount > 0, I throw with the first error's Message, so the existing exception handling probably turns it into a Failed result. I still need to check that path. Tests should pin two things. First, a list with a non-person entry ahead of the people still creates both people. Second, an update with an empty LastName comes back Failed with "A record needs a name."